The co-driver should voice a call's words in the priority order set by OrderedCalls. Today CoDriverManager sorts them by where they sit in the raw line and uses the list only to break ties. A line can then come out in a different order than the list defines, and the list no longer fully controls the order. The list should govern again, so the spoken order can be predicted and set by editing that one table.

At present, each pass of the while loop over audioLine first scans every entry in OrderedCalls to find the smallest IndexOf, the earliest match in the line. The inner loop then accepts a word only when its index equals that minimum. Words therefore come out in line order, and the list only decides between entries that start at the same spot, such as "Jump Maybe" and "Jump". I want the list to decide the order outright. So I drop the pre-scan and take the first OrderedCalls entry found anywhere in audioLine. That also saves a full IndexOf sweep on every pass. I could keep line order and tune the tie-break, but the whole point is that the table is the one source of ordering.

This changes what the list must guarantee. Before, a phrase only had to precede shorter words it starts with. Now it must precede any shorter call it contains anywhere: "Very Long" before "Long", not just "Jump Maybe" before "Jump". Otherwise the inner word is taken out of the middle of the phrase. I'll reword the OrderedCalls comment and the summary on the parsing method, which still says "in the line's order". I also need to check the existing entries for any phrase listed after a word it contains. A test should pin a line whose list order and line order differ, plus a contained-word case like "Very Long". The current pacenote expectation in SoundJobTests probably needs a fresh look as well.